If a player picks a dialogue answer with the gamepad and presses another choice button while their answer is still typing out, that second press is not ignored. It can disrupt the conversation on that visit or a later one. Stray choice presses during the player's own line should do nothing.

When the player picks an answer, the method that sets `futureIndex` and `chosenIndex` switches into player dialogue by setting `isPlayerDialogue` and `dialogueHasStarted`. It never clears `controllerChoicesEnabled`, though. If the pick came from the gamepad, the flag is probably still true from the choice screen, so a second Choice press while the answer types gets accepted as a new choice. `AllowControllerChoice` also only checks `index` and `choicesAreDisplayed`. Depending on when `choicesAreDisplayed` is cleared, it may re-enable gamepad choices during the player's own line.

I'll gate this at the state. I'll clear `controllerChoicesEnabled` when player dialogue starts, and I'll make `AllowControllerChoice` return early while `isPlayerDialogue` is set. The end-of-dialogue reset will also clear the flag, so a later entry starts clean. That matters in the mixed case where the first answer is picked by gamepad and the second by mouse. A test should cover both visits: press Choice1 (or click the button), then press Choice2 while the answer types. It should assert the text reaches "Sure" then "Good" and that no exceptions are raised.